When an assistant-proposed action in the chat executes successfully but the later settling or tracing step throws, the card reverts to Proposed. The member can then confirm it again and run the action twice. The card should return to Proposed only when the action itself failed.

Right now the confirm path sets State to Running. It then awaits _action.ExecuteAsync() inside the "assistant" audit origin, settles the outcome with the card and the owner, and writes the trace. The catch block covers all of those steps together. It always resets State to ChatActionState.Proposed and appends the failure message. That reset suits a failed ExecuteAsync. But when settling or tracing throws, the action's side effects have already happened, and the card invites a second confirm that would repeat them.

I'll add a local flag, set to true right after ExecuteAsync returns, and reset State in the catch only if the flag is unset. The failure message still gets appended in both cases. Splitting the work into two try blocks would also do it, but it duplicates the reporting, and the flag keeps a single path. When the failure comes after execution, the card's state is whatever settling left it at, probably still Running, so it can't be confirmed again. A test should cover two cases. An ExecuteAsync that throws leaves the card Proposed. A settle or trace that throws after a successful execute leaves it not Proposed, and both cases append the failure message.